The hashCode of this monitor event depends on the order of its agentNames, but equals treats events as equal whatever that order. Equal events can therefore hash differently, which breaks hash-based collections. The hash should ignore the order of the names.

Right now hashCode starts from base.hashCode(), multiplies by 31, then adds the hash of Arrays.asList(agentNames). A list hash depends on element order. The existing comment already admits that equal events whose names differ in order can hash differently until equals has sorted both arrays. So the hash is both inconsistent with equals and sensitive to when equals last ran. That breaks the hashCode/equals contract, and lookups in a HashMap or HashSet probably fail.

I'll replace the list hash with a plain sum of each name's hashCode, skipping nulls. Addition is commutative, so any ordering of the same names gives the same value. Sorting a copy would also work, but it allocates and duplicates logic that equals already has. A sum collides more often, but that is acceptable. A null array adds nothing, as before. A test should build two events with the same names in different order, confirm they are equal, and check that their hashes match both before and after equals is called.